The steel family resolver is hard to read. It casts the category for no reason: both ternary branches are already BuiltInCategory values. It also names a FamilySymbol `family` when that symbol is only the template type being duplicated. Clean up both so the code says what it does, without changing how the beam and column types are found or created.

At present the resolver picks the family name, file name and category from `isBeam`. The category is written as a cast to BuiltInCategory around a ternary whose branches are already OST_StructuralFraming and OST_StructuralColumns, so the cast does nothing and only adds noise. Further down, the first result of GetFamilySymbols is stored as `family`, but it is a FamilySymbol used as the template for Duplicate(profile.Designation). The name invites the reader to confuse Family with FamilySymbol. I am dropping the cast and renaming the variable to `templateSymbol`. That fits the nearby comment that any type of the family works as the template.

The behaviour has to stay identical. The category value is the same, the null check and its log still fire when no symbol exists, and Duplicate still runs on the same object. I am not changing how FindSymbol or the duplicate's parameters work. The same tidy-up of misleading names is going into the material resolver and the mapper, so this stays a pure readability change. The existing tests that create beam and column types should pass unchanged. It is still worth pinning that a missing family returns null and that duplication names the type after the designation.